Two referencing-object wrappers for the same TOM object and the same DAX property are treated as equal even when they belong to different owners. Collections and lookups then merge or drop one of them. Wrappers with different owners should stay distinct.

Right now `ReferencingObject.Equals` returns true when both wrappers point at the very same `TomObject` instance and share the same `DaxProperty`. The doc comment explains why `DaxProperty` is needed: several kinds, such as the three KPI kinds, share one TomObject. `Owner` plays no part, though. Two wrappers created for the same TOM object and property under different owners compare equal. Any set, dictionary or `Contains` check that holds wrappers from more than one owner then collapses them, and a lookup can hand back the wrong owner's wrapper.

I'll add a reference comparison on `Owner` beside the existing two conditions and update the comment to list it. I'm using reference equality to match how `TomObject` is compared, rather than relying on whatever equality `Owner`'s type defines. Making Equals stricter keeps it consistent with a hash that ignores `Owner`. I still need to look at `GetHashCode`, and I could fold `Owner` into it for better spread. Tests should check that the same TomObject and property with different owners are not equal, while the same owner still is.